Setting a default grid layout can reach another user's saved layouts. The statement that flags a layout as default matches rows only by grid key and layout id, and trusts that ids never repeat across the table. If two rows ever share a key and id, whether from two saves at once or from older data, one user's choice can mark another user's layout as default. Choosing a default should only ever touch the current user's own layouts. The command that picks a new layout id should also be released once used.

Every query in this class filters on CUSER with the login name from CurrUserObj, except two. The id allocation in AddUserLayoutConfig reads a table-wide value and adds 1 to it. The final update in UpdateDefaultLayoutConfig sets CDEFAULT='Y' using only CKEY and NLAYOUTID. That update is right only if ids are unique across the table, and a read-then-add-1 allocation probably does not promise that under concurrent saves. ClearAllDefaultLayoutConfig already clears only this user's defaults for the key. So if a duplicate pair exists, another user's row can be flagged 'Y' while their own default is still set, and LoadDefaultLayout could then find two matches for them.

I will add CUSER = :3, bound to CurrUserObj.LoginName, to the update so it matches the scoping used everywhere else. I could instead make ids truly unique with a sequence or a constraint, but that is a schema change and does nothing about rows already stored. The user filter closes the gap locally. Edge case: if the id passed in is not one of the user's layouts, the update now changes no rows, and because the clear step has already run, the user is left with no default. That is better than changing a stranger's row. The header comment has to drop the claim that this update depends on table-wide uniqueness.

In AddUserLayoutConfig, dbCmd is reused: the scalar command is replaced by the insert command, and the finally block only sees the last one, so the first is probably never disposed. I will dispose it and null it right after ExecuteScalar. Tests should cover two users with the same key and layout id, where setting one user's default leaves the other's CDEFAULT unchanged, and a default set by a user on their own layout.